When the boot scene builds the UI, the transmitter part does nothing at all. The transmitter has no calibration linked. The input configuration has no tabs: no transmitter profiles, device and deadband settings, stick rows, switch functions or live axes. The calibration, custom transmitter and first-run set-up wizards are never created, and neither are the virtual transmitter's reverse and dual-rate panels or the switch indicator lights. Users therefore cannot pick or configure a transmitter. Boot should build and wire all of these pieces so that input setup works from a fresh start.

Right now `TransmitterScene` is an empty body inside the partial `Boot` class. The file's own comment says it is the part for the transmitter's panels and wizards, jobs 10 to 20, yet it builds nothing. Every component that reads a serialized field is left with nulls: the `Transmitter` in the scene, `s_UI.inputConfiguration`, `s_UI.virtualTransmitter` and `s_UI.switchIndicators`. These components are probably written against editor-authored hierarchies. Without that wiring, the input configuration cannot switch tabs, profiles cannot be listed, and calibration never opens.

I'll build each piece with the helpers the other parts of `Boot` probably already share. `Child` creates a named child, optionally with a component, and `Set` fills private serialized fields by name. Those fields are private `m_` members, so going through `Set` avoids touching each component's visibility. Authoring prefabs is not an option here, because boot constructs the hierarchy in code. Names matter: the stick rows' `function`/`reference`, the functions' labels and the virtual transmitter's `thr_reverse`/`dr`/`expo` switches get their `data` from the object name. That name is probably what the model's virtual_tx rows are keyed on, so I keep the names exact.

Three places need a tab strip: the input configuration itself, the sticks tab's per-vehicle panels, and the virtual transmitter's reverse and dual-rate panels. I'll write one helper for all three. It creates a `ToggleButtonGroup` in highlight mode with one `ToggleButton` per panel. Each button's click goes to its own `OnClick` and then to the group's. Only the first panel starts active and the first button is activated. The config's `m_TransmittersToggleButton` and `m_SettingsToggleButton` take buttons 0 and 1, so the tab order must be Transmitters, Settings, Sticks, Functions, Axes. I'll record that order in a static array next to the scene code. Small `TxSwitch` and `TxDropDown` helpers cover the repeated switch-with-slider and drop-down-with-caption setup.

Several details need care. All wizards and their pages start inactive. The custom wizard's pages follow the `TxWizardDialog.Pages` enum order. Its gyro page is a `TxSwitchWizardPanel` with three sub-pages and its seven text fields. The set-up wizard hangs off `s_Canvas` rather than the config, because the UI manager shows it on first run; it also has to be stored in `s_UI`'s `m_SetupWizard`. The stick rows differ per vehicle: helicopter gets five including collective pitch, plane and drone get four, car gets two. The car's aileron is labelled "Steering", and aileron and rudder draw reversed. The functions panels share five common switches after either normal and idle up or the three rpm switches. Both rows and the prefab use the same channel-control setup.

No other file changes. The prefabs for `TxIcon`, `ChannelAssignControl` and `AxisDisplayItem` go under `s_Prefabs`. The indicator panels set the public `m_HeliPanel` and its siblings directly. Some device panel methods hook listeners in code; for example the adapter drop-down drives both `OnAdapterDropDown` and `OnTxModeDropDown`. That double hookup still needs a look against the panel's expectations.

A test should boot the scene and check the following:
- the transmitter's calibration is set;
- the config has five tab panels with only "Transmitters" active, and its two toggle buttons are the first two tab buttons;
- the sticks tab holds 5, 4, 4 and 2 rows, with the car's aileron labelled "Steering";
- the normal and rpm function panels hold 7 and 8 items;
- every wizard starts hidden;
- the virtual transmitter's switches carry their object names as data.